The chunked HTTP uploader has two faults. When a file's size is an exact multiple of the chunk size, no chunk is ever flagged as final. The upload is then never completed on the server side. When a chunk upload fails and is retried, the retry may send a partial or empty body, because the earlier attempt already consumed the chunk's stream. Every file should upload completely regardless of its size, and retries should resend the whole chunk. The uploader should also build against the renamed audio media type and upload result values.

Today each chunk's Final flag is set when `chunk.Length < ChunkSize`, so only a short read marks the end. If the file length divides evenly by ChunkSize, the last real chunk is full-sized and goes out with Final false. The next read returns zero bytes, and the `chunk.Length > 0` guard ends the loop without sending anything, so the final signal is never sent. I'd rather not send an empty trailing chunk just to carry the flag, since the loop deliberately skips zero-byte reads. Instead I'll mark a chunk final when the reader's underlying stream has reached its end, meaning `br.BaseStream.Position == br.BaseStream.Length` right after the read. This covers a full-sized last chunk, a short last chunk, and a file smaller than one chunk. A zero-byte file still sends nothing, which is unchanged.

In the retry loop, the same `chunk.Stream` is handed to `UploadTokenService.Upload` on every attempt. A failed attempt may already have read from it, so a later attempt can start mid-stream. Resetting `chunk.Stream.Position = 0` before each call makes every attempt send the chunk from its start. I still need to check that ProgressMemStream allows setting Position and that its progress reporting copes with being rewound.

The other edits follow renames in shared contracts. `MediaType.AudioOnly` becomes `MediaType.Audio` in the IsAudio mapping, and `UploadResult.Failed` becomes `UploadResult.Error` on the session error path. The library view model that consumes the result is updated to match.

Tests should cover an exact multiple of ChunkSize, a single short file, and a retry after a partial read. In each case the test should check that the last chunk carries Final and that the retried attempt sends the full bytes.